When a scanned product that had a temporary virtual QR code is saved under its final id, reopening it should show its saved product info. The test currently never reopens the product from the welcome list under that id. It only navigates back to WorkView, so it can't catch the wrong product being loaded or stale info being shown.

Right now the test saves the product, checks that its id appears in the server's VirtualQrIds and that the temporary code is gone. Then it navigates straight to WorkViewModel through INavigationService and opens product info from whatever scan is current. That path reuses the scan still in memory, so it never shows whether the product opens correctly from the list under its new id. A user would open it by tapping it in the welcome list, which is a different path.

So the test should instead execute welcome.ProductClickCommand on the single ProductList entry whose Id equals id. It then waits in WorkAsync until CurrentScan.Id is that id, because a WorkView left over from the earlier scan could otherwise satisfy the wait too early. The checks on ArtRef, EAN and batch number stay as they are. They should now hold for the product reloaded by id, and that reload is what the test needs to pin down. Single also catches the list holding the product twice under the final id.